The flow-direction enum has been given geometric member names, VonStartNachEnde and VonEndeNachStart, in place of the older names it carried: Vorlauf/Rücklauf, Gegenrichtung/Flussrichtung, von2Nach1. The flow-path detection still flips each section's design direction using the old Vorlauf/Rücklauf names, so it no longer matches the enum and won't build. Bring it in line so the direction flip keeps working as before.

In this file there are two places, both guarded by anpassenErforderlich, that toggle aktuelleTeilstrecke.AuslegungsFließrichtung. If the direction is Fließrichtung.Vorlauf it becomes Rücklauf; anything else becomes Vorlauf. Right after each toggle, AuslegungsFall.Fließrichtung is copied from the section so the case and the section stay in step. The neighbouring code already uses VonStartNachEnde and VonEndeNachStart (the chain detection, the start-node lookup, the split rule, the correction rule), which tells me Vorlauf here means start-to-end and Rücklauf means end-to-start. I'll substitute one for one and keep the ternary as it is.

I'm not writing a dedicated invert helper. Both spots read fine inline, and the goal is a rename with no change in behaviour. One edge case stays the same: any value that isn't VonStartNachEnde, including a possible third member, still ends up as VonStartNachEnde. I still need to search the whole project for leftover old enum names. A test should check that each flip sends VonStartNachEnde to VonEndeNachStart and back, and that AuslegungsFall.Fließrichtung equals the section's direction after the flip.